Right now SYDALIA_getCashSegmentCumulative throws NotImplementedException, so nobody can get the firm's cash-segment summary. For a given date range it should return, per client, the buy value, sale value, turnover and obligation (charges included). The result is CSV text with a header line that other tools can read.

The method takes fromDate and toDate and throws at the moment. The class already has a Trades helper that takes a select list, a group-by, a segment and the date range, so I reuse it. The query is grouped by client code and name for segment "CM". Buy value is the sum of positive quantity times rate. Sale value is the negated sum of negative quantity times rate. Turnover sums the absolute quantity times rate. Obligation is signed quantity times rate plus brokerage, service tax, transaction charges, SEBI fees and stamp duty. I still need to check what the other positional arguments to Trades mean, and whether the sign convention for obligation matches the rest of the code.

I return a string instead of writing a file with WriteReportFile, because the signature already returns plain text. Each value is formatted with the invariant culture, so decimals never come out with commas. A value that contains a comma, such as a client name, is wrapped in quotes. Quotes inside a value are left as they are. A test should check the header line, a buy-plus-sell client's figures, and a quoted name that contains a comma.